The attribute validation code in the models layer is hard to read. Locals have misspelled or meaningless names such as `promotyName`, `promoty` and `p2`. One LINQ call computes a result and then throws it away, so it looks as if it matters when it does not. I want this code, and similar spots elsewhere in the project, tidied so readers can trust what they see. Behaviour, including exception messages, must stay exactly the same.

The property-lookup branch resolves the property name from `attribute.PropertyName` and fetches a `PropertyInfo` through `parentType.GetProperty` with the computed flags. If one is found, it calls `ValidateMethodInfo`. If not, it throws a `ValidationException` that names the type and the property. All of this works, but the locals are called `promotyName` and `promoty`. That reads like a typo and hides that the second one is a `PropertyInfo`. I'll rename them to `propertyName` and `propertyInfo`. The interpolated message still uses the same value, so the exception text a user sees does not change.

In the dictionary-based `Validate` overload, the first statement is `itemByPropertyName.SelectMany(item => item.Value);`. Its result is never used, and LINQ is deferred, so it never even enumerates. Deleting it is a pure no-op change. I considered using the flattened sequence in the loop instead, but the loop needs the key to look up the property, so the nested foreach stays. Its loop variable `p2` becomes `item`, which matches how the tuple is destructured into `attribute` and `methodInfo`.

The same kind of cleanup is worth doing in other files that have `obj`, `value2`, `backoup`, `flag` or `src1`/`src2`/`src3` locals. Each of those renames has to keep behaviour the same. No new tests are needed. The existing validation tests should keep passing, and they should still pin down that a missing property throws with the same message text.